On a promotion line, the two extra quantities, "every how many units" and "how many units get the promotion", come back as raw strings. Any code that compares or computes with them has to convert them itself. They should behave as numeric quantities, so promotion math works directly and consistently.

Today vPLCantCadaAdic and vPLCantPromocionAdic on promocion_linea are String properties. They pass straight through to getAdicional and setAdicional under the keys "plcant_cada" and "plcant_promocion". Every consumer gets text back. That invites scattered conversions, string comparisons instead of numeric ones, and breakage when the extra value is empty. I'll retype both as Decimal. The getter wraps the stored value with Val, so a missing or blank entry yields 0 instead of failing. The setter hands the Decimal to setAdicional. I still need to check how that stores and formats it, because a locale-dependent decimal separator could round-trip badly through Val.

Callers that assign or read these as strings probably need adjusting. That likely means the promotion editing screen and the code that applies promotions at sale time. The sale screen tests seem to exercise that flow. A test should pin down a few things: an unset value reads as 0, a whole-number quantity round-trips, and a promotion configured with these quantities produces the expected numeric result.